Loading operating modes from the database misbehaves when data is missing or broken. A mode whose ModeIsPreSelected value is NULL comes up preselected, when it should not be unless someone chose that. If reading a mode row fails, the user sees the error box, but the half-read mode is still handled as if it were valid. When more than one row fails in the later read step, only the last error reaches the log. Bad rows should be skipped, and every error should be kept.

In the mode-loading loop, each field is read from DB.reader with a DBNull check and a fallback value. For ModeIsPreSelected the fallback is true, so a NULL makes the mode preselected. That is the wrong default. Preselection should be something a user sets on purpose, not something a missing value causes, so the fallback becomes false. ModeIsActive keeps its fallback of true, and I am not changing that here.

If the try block that reads a row throws, the catch shows a MessageBox and then falls through to "if (mode.ModeIsActive)". At that point the mode object is only partly filled, and it is used anyway. I am adding a continue in that catch so the loop skips the bad row and moves to the next reader row. This fits what the code already does, because the user has just been told the read failed. The band loader has the same fall-through, and it gets the same continue.

The #Mode004 catch assigns logExMessage and logExFulltext with plain "=", so each new failure overwrites the one before. I am changing this to append with a newline, so that one log write can hold every failure. This only works if both variables start as empty strings or null before the loop. I still need to check that, and check where they are finally handed to Log.Write. The same append change goes into the other #Mode004 site and into #Band004.

Tests should cover three things. A row with NULL ModeIsPreSelected should give a mode that is not preselected. A row that throws while being read should not be added, and the rows after it should still load. Two #Mode004 failures should leave both messages in the logged text.